Many tests build a validator the way CSharpValidation does. Each one repeats the same long reflection call: the full type name, the assembly name, and the constructor arguments (20, 4096, "EMPTY"). That copying is noisy and easy to get wrong. The tests, the IEE 2021 one included, should get validators from a single shared place instead.

Right now the IEE 2021 test does the reflection itself. It builds the assembly-qualified name "Pribeza.EN.IntegrationServices.CodeGenerationIEE.IEE2021Validator, Pribeza.CD.Inbound.IEE202102", resolves it with Type.GetType(..., true), creates the object with Activator.CreateInstance and the arguments 20, 4096, "EMPTY", and casts the result. The IDS, INCDTLS, DIDS, TRTAMIS, DIS and CGNFT tests each carry their own copy of this. If the constructor arguments ever change, every copy has to be edited. I want one helper on Service that takes the validator type and the assembly name and does the lookup and construction the same way.

The generic type parameter already supplies the full type name, so callers only pass the assembly name. This matters because assembly names are not regular: some end in a year plus "02", others end in "Validator" or in just the year. So the assembly cannot be derived and has to stay an argument. The helper should still throw on a bad name, as the true flag does now.

The PTR helper ConsumeAsTheService also goes, probably moving into Service or being replaced by it. That leaves its System.Reflection and VaTS usings unused. The test itself should still pin down the same thing: a standalone IEE2021 with IntCollectionExists set validates with no messages.